The main form's code is full of throwaway locals: strings set to "" and then overwritten on the next line, a variable holding an object that is never used again, and Convert.ToInt32 wrapped around values that are already integers. The dozens of small-tool menu handlers each repeat the same five-line dance just to build two paths. This noise makes the handlers hard to read and review. I want the file tidied so each handler states plainly what it does. What users see must not change: the same labels and texts, the same files opened, and the same start-up order.

In frm_main_Load, msg and sversion are set to empty strings and then overwritten. The openbrower.openbrower instance goes into a local ol that nothing reads afterwards. The constructor is still wanted for its initialisation side effect, so I keep the call but drop the variable. The fully qualified System.Windows.Forms.Application.ProductVersion can become Application.ProductVersion, because the rest of the file already uses Application.StartupPath unqualified. The call order stays as it is: constructor, then readxml, then the version comparison, then u.submoney and u.getmoney, and only then the user label text.

Nearly all of the bulk sits in the tool menu handlers. Each one declares tempfilename and tempexename, clears them, assigns Application.StartupPath plus "\小工具\N.exe" and "\小工具\tmp.exe", and then calls DecodeFile. I could fold these into a shared helper that takes the tool number. That would be a new member, though, and it would change the handlers' shape more than a readability pass needs. Passing the two expressions straight into DecodeFile keeps every handler a single line and leaves DecodeFile's signature alone. I have to be careful that each handler keeps its own number, 1 through 25, and that the temp file name stays the same in all of them.

The timer tick is the one place where the change is slightly more than cosmetic. h, m and s come from Convert.ToInt32 applied to tickcount/3600, tickcount%3600/60 and tickcount%3600%60. Assigning those expressions directly to int only compiles, and only means the same thing, if tickcount is an int or a narrower integer type. In that case the division is already integer division and Convert.ToInt32 is an identity. I need to confirm how tickcount is declared before relying on this. If it were long or a floating type, this would either fail to build or change rounding. The temp and msg strings in that handler go away, and the label is assigned directly. The hour check, h - oldhour == 1, and the oldhour = h update stay exactly as they are.

In the gear modification-coefficient handler, the PDF path tt is built before the try block and only used inside it. Moving the expression to the rf.filename assignment puts it inside the try. Application.StartupPath is not expected to throw, so in practice nothing changes. The window title, showindex and MDI parenting stay the same.

The same kind of tidy-up is going on in other parts of the project: stray double semicolons after string assignments, and single-use locals in AngToRad and the tmpValue calculation. So this file fits a wider pass rather than standing alone. I do not plan to touch the logic in any of those places.

For checking, the time label should read correctly at boundary tick counts such as 59, 60, 3599 and 3600. The balance refresh should still fire on the tick where the hour advances. Each menu item should still launch its own numbered tool through the same temp file, and the PDF reader should still open the same file. The user label in Load and the one in the timer should produce identical text.